The cheat search crashes when the searched pattern sits within the first two bytes of the binary. Each of the four search passes treats the 16-bit word just before a match as the candidate opcode, but a match at offset 0 or 1 has no full word before it. Such matches should be skipped quietly, and the scan should keep finding later matches in the same file.

In each pass, PatternAt returns the match index i. A negative value ends the pass. Otherwise the code sets reader.BaseStream.Position to i - 2 and reads a UInt16 as the opcode. When i is 0 or 1, that position is negative, which the stream probably rejects with an exception, or it would read bytes that are not a complete word. A match at offset 2 is still fine, because the read starts at 0. The same pattern appears in all four passes, the two that search for bytesToFind2 and the two that search for bytesToFind1, so each needs the same guard.

I want the skip to leave i exactly where the normal path would leave it. So I subtract 2 before continuing, matching the usual i -= 2. Whatever advances i at the end of the loop then behaves the same as for a handled match, which I still need to confirm for each loop. Clamping the position to zero instead would misread a partial word as an opcode. A test should put the pattern at offsets 0 and 1 and check two things: nothing throws, and a later real match is still reported.